When the game is started in validation mode with an admin user and password, it should log in as admin, check the stored unchecked race, and send its verdict. Today the login can get lost. When that happens, validation never proceeds. The admin credentials should also be settable from the command line.

At present SendLogin calls the base, logs "sending login", calls Login on the StateNetworkTransfer with AdminUser and the password, and then switches state with aK<StateNetworkTransfer>(). At the start of the mode, though, a transfer is still running, probably the edition command. When that transfer ends, it drops a login asked for in the meantime, so the admin login never happens. I check whether the transfer node is busy, via the unclearly named au() on ControlNode. If it is, I set a loginDeferred flag and return. UpdateOrdered then retries SendLogin once au() turns false. I chose this over queuing inside the transfer itself because the change stays local to this mode. The retry runs base.SendLogin again, which still needs a look to be sure it can be repeated.

Elsewhere, ModeValidation reads adminuser and adminpass from the arguments. A test should start a server with admin credentials and a stored result that has no race data. It then pins down three things: the server logs "login admin: ok", the client reports a disqualification, and setcheckedgame is sent exactly once, followed by further getuncheckedgames polls.